The data-access methods for the AMDefKont table (the lookup, the existence check, the insert, the update and the delete) each copy the shared `baza` connection into a throwaway local before using it. The alias adds noise to methods that are already hard to read because of their long parameter arrays, and it hints at a separate connection when there isn't one. The same pattern appears in sibling classes. I want these methods to read plainly, with exactly the same SQL, parameters, return values and transaction behaviour as today.

Right now every AMDefKont method declares `Infra.Bazy.DostepBd baza2 = baza;` and then makes a single call on `baza2`. The lookup calls `PolDajDT_DA`, the existence check calls `PolDajInt`, and the insert, the update and the delete call `PolBezW`. Nothing reassigns `baza2`, and none of these methods passes it on or keeps it around. So the local is simply another name for the same object, and it makes the reader wonder whether a different connection is meant.

The cause is a repeated boilerplate habit, not a bug. The other classes I am cleaning up have the same pattern under other names: `db` in the Tpk class, `_baza` in the AMParAmor code, `dao` in another, `baza1` in stawkiwa. I want the same treatment everywhere, so that anyone grepping for how `baza` is used sees the real call sites and no aliases.

I could keep the alias and just rename it, or pull a small helper that takes the SQL and the argument array. The helper would mean touching parameter handling that the comments describe carefully: the flat value/DbType/size triples, the `Paczka` wrapper with 9 and 6 and size 5 for `UdzialProcent`, and the repeated key triples @11 to @15 in the update. That goes beyond what I want here. Calling `baza` directly is the smallest change that removes the noise. The SQL strings and `args` arrays stay the same, character for character.

The one subtlety is timing. Today `baza` is read once at method entry, and in the delete method it is read after `Modyfikuj()` has run. After my change it is read at the call itself. Between those two points the code only builds a string and an object array, and nothing there touches `baza`. So the same instance is used, as long as `baza` is a plain field or a property without side effects. That is probably true, but I still need to check how `baza` is declared before I rely on it. The delete method's flow stays as it is: rewrite the row through `Modyfikuj()`, delete it, then commit and close only when `OtworzTransakcje` reported true.

Beyond this class, the same edit goes into the other data classes that use the alias pattern. In Tpk both `DajObiekt` and `CzyIstnieje` call `baza` directly, and in `Dopisz` the `db` local goes away, so its insert call has to move to `baza` too, or that method stops compiling. The same applies to the `_baza` uses in the AMParAmor `Dopisz` and `Modyfikuj`, the `dao` select, and `baza1` in stawkiwa `DajObiekt`. I need to make sure no leftover reference to a removed local remains anywhere, and a build will catch any I miss.

Tests should show that behaviour has not moved. The lookup should return a populated AMDefKont for an existing key and null when any key part is null, because `= NULL` matches nothing. The existence check should return true only when the count is above zero. The insert should still return true and surface a duplicate key only as an exception from `PolBezW`. The update should leave key columns unchanged. The delete should remove the row inside one transaction and leave commit and close to the caller when it did not open the transaction. Where the test setup allows it, checking that each call goes to the shared `baza` instance confirms nothing else changed.